The codebase carries small redundancies that add noise and may trigger analyzer warnings: needless casts, meaningless local names, unused locals, multiplications by one and outdated component accessors. In the multiplayer tests, clean up the redundant cast in the P2 stats assertion without changing what the test checks.

In the MultiplayerTests assertion, the second array casts Game.Manager.P2.Health to float before Attack, Defense and Throw. An implicitly typed array takes the best common type of its elements. If Health is float or an integer type, that type is float with or without the cast, so the cast is only clutter and can go. This fits the wider tidy-up: clearer local names in BattleController, dropping the unused P2n local and the "* 1", calling enabled directly in CameraOverride, and removing the throwaway local in MultiplayerController.

The edge case is Health's declared type. If it were double, removing the cast would change the array to double[], and it would no longer match the float[] expected array. I need to confirm that before dropping it. The test should still pin down 150, 7, 8 and 9 for P2's stats, along with P2Index, the name "Japan Mech", level 3 and the P2Level label text.